Code in the Home screens that uses the bare name `CharacterInfo` no longer reliably refers to the network master record type. The name is ambiguous or resolves to the wrong type, so the project does not build cleanly. Every use should unambiguously mean the character master data again.

This base class builds character cells in `CreateCharacterCell<T>`, and it takes a `CharacterInfo` with an optional view type and favourite number. The favourite subclass forwards to it, and the select cells, training thumbnails, tutorial and favourite views all pass the same object along. These files import `Network` next to `UnityEngine` and several other namespaces. The bare name probably collides with a same-named type from one of them; UnityEngine has its own `CharacterInfo` for font glyphs. I could add a per-file `using` alias, but writing `Network.CharacterInfo` at each use is explicit and survives later import changes. I also drop imports that are no longer needed.

The base and subclass `CreateCharacterCell` signatures must change together. Otherwise the subclass's call to `base.CreateCharacterCell<T>(cInfo, ...)` would no longer match the base signature. The same holds for the virtual `SetupView` and `UpdateView` overrides and for the list fields. A test should check that the project compiles. It should also check that a cell built from a master `GetCharacterInfo` result still shows the right face and team emblem.